The weak-enemy unit's movement code still refers to the walking-direction enum by its old name, eKindDir. The direction type is now e_KindDir, matching the e_Kind prefix already used by names like UnitMoveController.e_KindMove, so this file no longer builds against it. Every direction check and assignment in the weak enemy needs to use the current name, and the behaviour must stay exactly the same. That covers the initial pick, straight-down walking, the left/right jumps, lane clamping at the ±2 edges, and the random and custom-angle turns.

The weak enemy's movement routines all keep the current heading in m_Dir and branch on it. A three-way pick on 0, 1 or the default sets Left, Bottom or Right. The walk coroutines switch on Bottom, Left and Right to move down, jump sideways, or move sideways inside the -2..2 lane. Past that lane the x position is clamped to ±1.9 and the unit turns back to Bottom. Reaching y -6.5 or below forces Bottom again, and the turn logic flips between Bottom and a sideways direction or picks a Custom angle. Every one of those places spells the type eKindDir. The direction enum is now e_KindDir, so each reference fails to resolve and the class does not compile.

The fix is a mechanical rename of each eKindDir reference to e_KindDir in this class, with no change in logic. I could instead keep an old-named type around. But a second enum declared under the old name would be a distinct type that cannot be assigned to m_Dir. A per-file using alias would hide the inconsistency rather than remove it. Renaming the references keeps one type and matches the e_Kind naming the move controller already uses. Where e_KindDir is declared, probably in the UnitEnemy base or a shared place, still needs a look to confirm that its member names, Left, Bottom, Right and Custom, are unchanged.

The one place where the rename is not purely textual is the cast (e_KindDir)UnityEngine.Random.Range(2, 4). The comment beside it says the int Range excludes its maximum and so yields enum value 2 or 3. The rotation right after it only handles Left and Right. That only works if the underlying values are the same as before, so I need to check that the renamed enum keeps its member order and numbering. If Left and Right had moved, that turn would silently pick Bottom or Custom and the unit would keep its old rotation.

Everything else in these routines has to stay as it is. That includes the eulerAngles set for each heading, the m_Move reset before a jump, and the resetting of m_Dir to Bottom before the jump's yields. As the comment there explains, that reset stops a Walk call during the jump from starting a second jump. The ±0.5 edge checks that force the turn away from a lane edge, the -6.5 height limit, and the 195..270 and 271..345 custom-angle ranges also stay put. I will touch only the type name so none of that drifts. Comments that describe behaviour remain accurate, since behaviour does not change.

Other code that reads or writes a unit's direction, such as the base enemy class, boss units or anything inspecting m_Dir, probably uses the same enum. A project-wide search for the old name is needed so nothing else is left on it. This sits alongside other cleanups, for example the item shop now passing literal button indices and a prefab type of 1 instead of named constants. So I should build the whole project, not just this file.

For testing, the first bar is that the project compiles with no remaining references to the old name. Beyond that, a test should pin the casted values: 2 must map to Left and 3 to Right, so the random turn still lands on a sideways heading. A play check of a weak enemy walking, turning near x ±2, and jumping under each speed mode should show the same paths and facing as before.